The download loop that saves an HTTP response body to a file uses the vague names `tempByte` and `tempInt` for its buffer and byte count. I want these renamed so the loop's meaning is obvious to a reader. Its behaviour must stay exactly the same.

The method gets an `HttpWebResponse`, opens its response stream and creates a `FileStream` at `sFilePath` with `FileMode.Create`. It then reads into a 256-byte buffer and writes however many bytes came back, looping while the count is above zero. The logic is fine, but `tempByte` and `tempInt` say nothing. One is the transfer buffer and the other is the number of bytes just read, and a reader has to work that out from how they are used. I am renaming them to `bytes` and `nRead`, which state their roles directly.

This is purely a rename inside one block. The buffer size, the read and write calls, the loop condition and the closing of both streams keep their current form. Both variables are locals confined to this block, so nothing elsewhere should need to change. I am leaving the missing `using` blocks and the small buffer size alone to keep this change narrowly scoped. An existing download test, if one exists, should still pass and show the saved file matches the response body byte for byte.